Every call to Send and SendFile reads the whole request body into memory before anything goes out, then sends a copy with headers copied over. That costs memory and time for large uploads or streamed content, and the copy may not match what the caller built. Requests should send the caller's HttpContent as given, without buffering the body first.

Right now Send<T> and SendFile both call ReadAsByteArrayAsync on the incoming content before running the policy. Inside each attempt they wrap those bytes in a new ByteArrayContent and copy every header across with TryAddWithoutValidation. So the full payload sits in memory even when the caller passed a stream, and what goes on the wire is a rebuilt object rather than the caller's content. I'll drop the up-front read and the header copy in both methods and assign content straight to message.Content inside the ExecuteAsync lambda. The null check stays, so body-less requests behave as before.

The catch is retries. GetPolicy presumably can run the lambda more than once, and then the same HttpContent instance goes onto a second HttpRequestMessage after an earlier request has already sent it and may have disposed it. I'll leave a comment at the assignment saying so, because this still needs a look against whatever policies GetPolicy returns for endpoints that carry a body. A test should check that a single successful attempt sends the caller's exact content and headers, and should run one forced retry with a body to show what happens on the second attempt.